The LOV cache helper fails under concurrent use and in a few plain cases. When another thread clears the cache at the same moment, lookups can throw a null reference or missing-key error. Adding or removing an item right after the cache is cleared also throws. The enum-based description and key lookups throw when no item matches. We need the helper to behave consistently when cache reads, reloads and clears happen at the same time. Lookups for unknown items should return an empty string instead of crashing callers.

The LOV cache is a static `Dictionary<string, Lov>` called `lovRepository`. `CleanLovs` empties it by setting it to null. `UpdateLovRepository` creates it and fills it, using double-checked locking on `typeof(LovHelper)`. Everywhere else the dictionary is read with no lock. The two lookup paths first call `IsLovLoaded(name)` and then index `lovRepository[name]` in a separate step. The item add and remove paths call `lovRepository.Remove(lov.Name)` without checking for null.

Several failures follow from this. If `CleanLovs` runs between the `IsLovLoaded` check and the indexer, the lookup dereferences null. If another writer removes the entry in that gap, the indexer throws a missing-key error. After a clean, the add and remove paths hit null on `Remove`. The double-checked pattern in `UpdateLovRepository` also has a flaw: the outer `ContainsKey` runs unlocked while another thread may be inside the lock calling `Add`, and `Dictionary` does not allow a read concurrent with a write. On top of that, `GetLovItemDescription<TEnum>(TEnum)`, `GetLovItemKey<TEnum>` and `GetLovItemDescription<TEnum>(string)` dereference the result of `Items.Find` directly, so any value or key with no matching item throws a null reference.

My plan is to make every touch of `lovRepository` happen under the same lock the code already uses. `CleanLovs`, `IsLovLoaded` and the remove-then-reload blocks in the add and remove item paths all take `lock (typeof(LovHelper))`. `UpdateLovRepository` becomes one plain locked block. The lookups stop using check-then-index. A small private `GetLoadedLov` does a null check plus `TryGetValue` under the lock and returns null on a miss. If that returns null, the caller falls back to loading: `GetLovByName(name)` in one path and `GetLovByType(enumType, sortItems)` in the other. Those are probably the same methods being re-entered, so a lov cleared mid-call is simply loaded again.

I considered switching to `ConcurrentDictionary`. It would not remove the need for a lock, because `CleanLovs` swaps the whole reference to null, and each access has to read that reference and use it atomically. Keeping one lock object the file already uses is the smaller and more consistent change. `Monitor` locks are reentrant, so the add and remove paths can still call `UpdateLovRepository` from inside their own lock without deadlocking. I am keeping the double-checked fast path out entirely. The lookups are cheap, and an unlocked read of a `Dictionary` is the bug I am fixing.

There are some edge cases to handle. The add and remove paths must tolerate a null repository after a clean. Only the `Remove` call needs a guard, because `UpdateLovRepository` recreates the dictionary. The fallback load in the lookups must not assume the earlier `IsLovLoaded` result still holds. For the three item lookups, a missing match returns `string.Empty`. I will update the comment above the first one, which currently says it throws.

Tests should cover several things. Calling `CleanLovs` and then adding or removing an item must not throw, and the lov must be cached afterwards. The three item lookups must return an empty string for an unmatched enum value or key. A stress test that runs lookups in parallel with repeated `CleanLovs` calls should finish without null-reference or missing-key errors, and the same lov should be returned whether it came from the cache or from a fresh load.